After a new user is created, the success page starts finger enrollment, but the enrollment data is described by vague or negative flags such as afterSuccess, isDoorEnabled and shouldSkipAccessRights. The wizard should instead be told plainly that the user is new, that it returns to the user details afterwards, and that no function is assigned.

Right now the success page builds a FingerEnrollmentData from selectedUserId with afterSuccess, isDoorEnabled and shouldSkipAccessRights all true and the right index finger preset, then passes it to EnrollAccessPropertyWizard.StartEnrollNewAccessPropertyAsync. The names describe where the call comes from, or use a "skip" that reads backwards, rather than what the wizard should do. The data type's constructor is being reshaped, so this call site has to move to the new parameters: isNewUser true, returnToUserDetails true, assignFunction false, and fid set to FingerIdentifier.RightIndex. Saying assignFunction is false keeps the meaning of "skip access rights" without a negated flag. The door flag drops out of this call. How the wizard now decides door behaviour still needs a look.

The comment above the call stays true: the id may still be Guid.Empty if no "SelectedUserId" arrived, rights are skipped, and the right index finger is preset. Other callers of FingerEnrollmentData probably need the same update. A test should check that enrolling from this page reaches the wizard with the new-user and return flags set, function assignment off, and the right index finger selected.